The counts in the support report are stored in locals named `cut` and `pit`. These names don't say what they hold: the number of unsigned drivers and the number of drivers marked "Worth a look". Anyone reading or editing the report code has to work out what they mean. Rename them to match what they count, and keep the report text exactly as it is now.

When the support report is built, `cut` counts the entries in `_all` whose `Source.IsSigned` is false, and `pit` counts the entries whose `Status` equals "Worth a look". Both are then dropped into the "Drivers scanned" line of the interpolated report. Nothing is wrong with how they are computed. The names just don't connect to their meaning, so a reader has to find the defining expressions to know which number goes in which slot. That also makes it easy to swap them by mistake later.

I'll rename them to `unsigned` and `worthALook`, which mirror the labels in the report text. `unsigned` is not a C# keyword at all, so it is a legal identifier here. The only other place the names appear is the interpolation line, so I update it in the same step. The report output stays byte-for-byte the same, so a test that snapshots the copied text should still pass unchanged.